On the home screen, a trial can show up under the wrong study. When one study's code contains another study's code inside it, as XS16-02411 does with S16-02411, the shorter study lists the other study's trials as well. Each trial should appear only under its own study. Separately, when the home view model is disposed it should stop listening for "ActivitySaved" from every sender it subscribes to, not just one.

The home view model builds one group per distinct study code. Each study code is the part of a PrimaryCode before its last '-'. It then fills each group by picking the activities whose PrimaryCode contains that study code and has no '/'. That Contains check is a substring match, so XS16-02411-02 lands under S16-02411 as well as under XS16-02411. The trials are grouped by a derived key, so the fix is to match on that same key: compute the same prefix up to the last '-' and compare it for equality with studyCode. A StartsWith check would still fail, because S16-024 would match S16-02411-01. Equality is exact. These activities already passed through the same Substring/LastIndexOf when the study codes were built, so any that would break the filter would already break that step.

Dispose only unsubscribes the SaveActivityDetailCommand sender for "ActivitySaved". I should check where this class subscribes. If it also listens for that message from SaveTrialCommand, that subscription needs its own matching unsubscribe, because MessagingCenter keys on the sender type. A test should seed a trial under a study code that contains another study's code, and check that each study still lists only its own trials.